Direct dimensions crash when one of their extension lines is absent. Setting the dimension's vector, or moving the dimension line by a distance, throws a null reference error because both extension lines are always assumed to exist. A direct dimension has at most one extension line, so both operations must work with only one, or none.

When the vector is set, the code normalises it into Orientation and then writes the same extension line vector into both ExtensionLine1 and ExtensionLine2. The method that offsets the dimension by a distance moves ConnectionPoint1 along ExtensionLine1.Vector and ConnectionPoint2 along ExtensionLine2.Vector. A direct dimension carries at most one extension line, so at least one of these is null and both paths dereference it. In the vector setter I guard each assignment with a null check. In the move method, null checks would not be enough, because each connection point still needs a direction even when its line is missing. Both lines were given the identical value from GetExtensionLineVector anyway, so I compute that vector from Vector once and use it for both points. This also covers the case where neither line exists.

Tests should build dimensions with only ExtensionLine1, only ExtensionLine2, and neither. For each, they should check that setting the vector does not throw and that the move shifts both connection points by GetExtensionLineVector(Vector) times distance.